In the main window's mail menu, all three entries open the same empty mail window. "Nouveau mail" should be addressed to the open patient's mail address, taken from the record. "Nouveau mail (liste)" should be addressed to every patient in the record screen's current list. "Vers adresse MSSanté" should not open a blank mail at all. It should send the open patient's synthesis (VSM) as a structured document to a chosen MSSanté recipient, the way a prescription is sent, and record the sending in the history. Today a user has to type addresses by hand and cannot send the synthesis.

Today `NouveauMail_Click` handles all three menu items: `NouveauMailToolStripMenuItem`, `NouveauMailListeToolStripMenuItem` and `VersAdresseMSSantéToolStripMenuItem`. Its only action is to create a `Teleservices.FrmMail` and show it. None of the window's fields are set, so the sender has no effect and the three entries behave identically. That gap is why the menu falls short: nothing reads the patient or the list.

I keep one handler for the two plain mail items and tell them apart by `sender`. For the list item, I pass `g_SQL_string`, which is probably the record screen's current query, to the module's `adressesPatients`. That function needs an `identifiant` column from the query; I should check that `g_SQL_string` always selects it. For the other item, when `identgene` is positive, I build a query on that single identifiant; otherwise the mail opens with no address. The addresses are joined with ";" and handed to `ouvrirMail`, which sets the window's fields and opens the history base. I reuse the new module rather than setting `FrmMail` fields here, so Form7cou and this menu share one path.

The MSSanté item gets its own handler. Sending a blank window there makes no sense; the useful action is what `OrdoStruct.btMsSante` does for a prescription, applied to the synthesis. The handler returns early with no patient, and again whenever the recipient window is cancelled, `creerAlim` returns nothing, the VSM has no pathologies, or the attachment cannot be built. It sets `idTableDocument` to "60" and the patient's number as the document id. The subject follows the "XDM/1.0/DDM+VSM" form with the patient's name. On success I add the `Historique_MsSante` row through `ajouterDocumentMsSante` and tell the user it left; on failure I point to the logs.

This depends on `envoyerPJVersMsSante` reading the sender box the way the settings write it. That change is elsewhere and needs to land with this one. I also need to confirm that `structures_publiques_dmp.nom`/`prenom` hold the current patient after `creerAlim`, since that is probably where they are set. A test should check three things. First, the list item collects one address per patient and only when a telsup field contains "@". Second, the plain item with no patient opens an empty window. Third, a cancelled recipient choice sends nothing and writes no history row.